When a second start hands the running TipTap a command such as rtt while a call's event is still being handled, the first instance can stall: its closed window never gives way to a new one. It should reset and keep taking commands.

Under Mono, a DoEvents can take the message loop's quit message when the form closes while it runs. The idle handler is meant to repost that quit. Today it only does so while oContext.MainForm is set and disposed. The first time it finds the form disposed, it clears MainForm and calls ExitThread. If a DoEvents that is still running takes that quit too, for example one nested inside the call event's handling, the loop goes on. Every later idle then finds MainForm Nothing and never reposts, so the instance hangs.

I will test frmTipTap.IsDisposed directly. That stays true once the form is gone, so the quit is posted again each time the loop goes idle until one actually ends it. Clearing MainForm and calling ExitThread again should do no harm. I still need to check that the handler is detached once Run returns, so it doesn't fire after a reset.

The test should pin this down. The driver's first instance dials a number, and when the call buffer shows "0", before the buffer's DoEvents, it runs a second start with rtt. The test then expects a second main window that still takes ce and gets the call.